When a refresh of the structure tree or of the customer documents fails partway, for example because the database refuses the connection, the form stops updating for good. The failed pass leaves its poll timer switched off, so no later change from other users ever shows up until the form is reopened. The refresh of customer documents also has no error handling, so a failure there is not logged the way other refresh failures are. A failed refresh should be logged and polling should carry on. Removing a node from the tree should also stop cleanly after the match.

The refresh handlers disable their poll timer before they run and turn it back on at the end. In the structure refresh and in the combined customer refresh, `structurePollTimer.Enabled = true` and `customerPollTimer2.Enabled = true` sit inside the try block, after the work. If anything throws first, the catch logs through `ErrorLogger.addNewLogEntry` and the method returns with the timer still off, so polling dies silently. `Refreshdocument` has no try at all. An exception from `customerTracker.GetRefreshRows` or from `UpdateDocument` escapes, and `customerPollTimer.Enabled = true` at the bottom is never reached.

The fix is to move the re-enabling out of the try, after the catch, so it runs whatever happens. `Refreshdocument` gets the same try/catch and logging pattern the other refresh methods already use, and the timer line stays after it. I could use a finally block instead, but the existing methods already log in a catch and then fall through, and putting the re-enable right after the catch does the same job with less change. The stamps `lastStructureVersion`, `documentsStamp` and `customersStamp` stay inside the try. A failed pass does not advance them, so the next tick retries the same range and does not skip changes.

In `UpdateStrucutre` the loop over child nodes calls `childNode.Remove()` and then sets `SelectedNode` on the customer node, but it keeps iterating the collection it just changed. Adding a `break` once the match is removed avoids walking a mutated collection and avoids any second match moving the selection again. There is probably only one node per structure code, so the break costs nothing.

A test should break the connection string in `Session.AppState.StatusText` and call `Refreshdocument`. It should then assert that `customerPollTimer` is enabled, restore the string in a finally, and turn the timer off again so it does not fire during other tests. Similar checks for the structure and combined refreshes would be worth adding if they can be driven the same way.